Artillery and regular bullets come from fixed ring pools. When a pool slot comes round again while its earlier shot is still in flight, two live bullet records end up driving the same pooled object. This makes the object jump or get destroyed twice. Only the newest shot should own a reused object. Separately, skill projectiles that move fast can overshoot their target point in one frame and never register arrival, so the skill hit never fires. Fast skills should reliably land on their target.

Right now the ARTILLERY branch and the regular bullet branch each take the object at the current ring index, `artillerys[artilleryIndex]` or `bullets[bulletIndex]`, and wrap it in a new Bullet after checking only that it is not null. The comment already admits that the eleventh artillery shot reuses the first object even if it is still flying. Any older Bullet in `bulletList` whose `bulletEffect` is that same GameObject keeps updating it. I could grow the pool or skip busy slots, but that changes memory use and firing behaviour. The cleaner fix is to retire the old owner. Before building the new Bullet, I scan `bulletList` and set `canDestory = true` on every entry whose `bulletEffect` is that object. That flag is probably what the update loop uses to drop entries. I still need to check that the cleanup path does not deactivate or destroy the shared GameObject the new Bullet has just taken over. That matters because `canDestoryEffect` is set false on every Bullet built from a pool slot, and I should confirm what the retired one's flag does.

For skills, arrival is tested as `sqrDistance < 0.1f`. A projectile whose per-frame step is larger than that radius can jump past the target and oscillate or miss. I'll compute `skillStep = skillSpeed * Time.deltaTime` and also accept arrival when `sqrDistance <= skillStep * skillStep`. Comparing squared values keeps it consistent with the existing check. The 0.1 test stays for slow skills.

Tests should cover two cases. First, firing more shots than the pool size leaves exactly one non-retired Bullet per pooled object. Second, a high-speed skill triggers `SkillHit` once, even with a large frame delta.